The category enumeration loop uses unclear local names: cReq is passed where the implemented-category count goes, and iid is a required-category placeholder. The Items property also casts this to its own type for no reason. Make the code read clearly without changing behaviour.

In the loop over _titleCategories, the local cReq is set to 1 and passed as the first argument to RemoteEnumClassesOfCategories. The comment above that call already says this argument is cImplemented and that cRequired is 0, so the name cReq points the wrong way: it suggests "required" when it is the implemented count. The Guid named iid is the required-category placeholder, which is ignored because cRequired is 0, yet its name suggests an interface ID. I'll rename them to cImplemented and requiredCategory so they match the comment and the parameter meaning. The values, argument order and ref usage stay exactly the same.

The Items getter casts this to TitleObjectsCollection. Since the getter returns this and the cast compiles, this is probably already that type, so the cast looks redundant. Returning this directly should compile the same way. Nothing outside the method should need to change, and a test would only need to confirm that enumeration and Items behave as before.